The accounting balances screens are not covered by the general accounting UI tests. Nothing checks creating a balance against a general plan, the warning shown when the name is blank, adding a line item (partida), or the rule that a balance the database marks as official cannot be deleted. The viewer opened from the list is also unchecked: it should come up with the selected balance already chosen. I want an end-to-end test for this flow, so that regressions in saving, validation, the official-balance delete rule or the viewer handoff show up before users meet them.

The test class already drives accounting forms through helpers such as AbreDesdeMenu, Pulsa, Hijo, Control, Aviso, Filas, Registros, Acepta and SeleccionaFila. The plantillas test just above this one follows that style. Balances have no such test yet. I'll add one that seeds a general plan with up_cb_PlanesGenerales_Insert, opens ContabilidadBalancesForm, presses Nuevo and works inside ContabilidadBalancesModiForm. I choose the plan in uxcmbPlanGeneral and save with no name, then assert that the uxtxtNombre warning reads "Por favor, introduzca un nombre para el balance.". After that I fill in the name, add an "Activo" partida with uxbtnAñadirPartida and save again.

The persistence checks go in two places. The list grid should show only "Situación". The database, through up_cb_Balances_Select and up_cb_BalancesPartidas_Select, should return exactly one balance with one partida named "Activo". Checking the grid alone would not tell me whether the partida was actually written.

For the official-balance rule I could look for a flag in the edit form, but the rule is about what the database says. So I set @Oficial to 1 directly with up_cb_Balances_Update, refresh the list with uxbtnBuscar and select the row. I then press Eliminar inside Acepta. I expect exactly one message box, and the balance count stays at one. I need to confirm that the update procedure accepts only those two parameters. The last step opens the viewer with uxToolStripButtonVisor and asserts that uxfltBalance on ContabilidadBalancesVisorForm holds the selected id. I compare both sides through Convert.ToInt32 because the filter's Valor and the record field may come back as different numeric types. The test should pin down the validation text, the saved partida, the blocked delete and the viewer preselection.